The table classes in the Tabelas namespace, including LdSeqEmb, repeat the same awkward pattern in Incluir, Modificar, Excluir and the lookup path. Each stores a boolean such as Validou or Ret only to negate it on the next line, and expresses a data-access failure as "count is not greater than zero, negated". This makes simple guard checks harder to read and review. I want these checks written plainly, with exactly the same behaviour, return values and error messages as today, applied consistently across the table classes.

Right now each of Incluir, Modificar and Excluir calls Validar with "add", "mod" or "del" and stores the result in a Boolean named Validou, then returns false if it is not set. After execQueryUpdate, the same variable is reused to hold dbAcess.Erros.Count <= 0. When that is false, the first dbAcess error is added to Erros with a method-specific prefix such as "LdSeqEmb.Incluir: " and the method returns false. Further down, a Boolean Ret holds the result of CarregaAtributos for the same kind of guard. None of these variables is used for anything else, so they only add a layer of double negation.

I'll inline the calls into the if conditions and flip the error check to dbAcess.Erros.Count > 0. For an integer count, that is exactly the negation of <= 0, so the branch runs in the same cases. I'm keeping the guard-clause shape rather than merging conditions with && or restructuring the methods, so that each check stays on its own line and the early returns, messages and order of calls stay unchanged. The "del" comment about no validation and a delete of a missing row still returning true stays in place, because that behaviour is unchanged. The same rewrite applies to the sibling classes (ParamEstoq, ProcessoImp, Natureza, SaldoTerc and others), some of which use blnRetorno instead.

Before relying on it, the rewrite needs a check that no later code in these methods still reads Validou or Ret, or removing them won't compile. A test should cover three cases: Validar failing returns false without executing SQL; a dbAcess error returns false with the prefixed first message; and a clean run returns true.